In the Palladium scheduled import, the per-file status flag is named errorFlag, yet true means the file succeeded and false means it failed. Anyone reading the code assumes the opposite, and an extra comment has to explain the inversion. The flag should read the way it behaves, so the move to the success or failed-imports folder is obvious at a glance. The schedule key's constructor also has a needless cast and should be tidied.

Right now errorFlag starts true. It is set false in two places: when the response lacks an empty errorMessage element or is exactly "Customer not found on Palladium!", and when the submit throws. The folder-move step then runs its failed-imports branch when !errorFlag. So the name states the reverse of its meaning. A comment beside the response check exists only to explain "errorFlag false marks the file as failed".

I could flip the boolean's polarity and keep the word "error", but that means touching every condition and risks reversing the move logic. Renaming it to succeeded keeps every assignment and test exactly as they are, and the if (!succeeded) check reads correctly with no explanation. The comment about errorFlag then becomes redundant, so I drop it. The comment saying the flag starts true and goes to the success folder still holds.

A similar clean-up of unclear names such as stuff and p is going on in the order-processing code, so this fits. In ScheduleKey I drop the (int?) cast on null in the base call. I still need to check that the base constructor overloads don't make a bare null ambiguous, because the build will tell. A test should pin that an error response or an exception sends the file to the failed folder and a clean response does not.